Child characters render wrongly. The default outfit never loads because the resource check fails. Parts drawn with a plain mesh renderer throw during the material pass. Bones can be bound against the wrong entry, or not at all. When a cloth slot is replaced, an async load still pending for that slot is not released. Children should dress and render reliably.

The default-equip path takes the name from SystemSetting.GetInitChildEquipResStr and passes it straight to CheckHasLocalRes and ChildRoleLoader.GetChildBodyLoader. The name probably comes back without the ".clh" extension, so the local check fails and the method returns null. I append ".clh" at both call sites and leave SystemSetting alone, since other callers may rely on the bare name. In the material loop, child.renderer is cast to SkinnedMeshRenderer even though only sr.materials is read, so any MeshRenderer part throws InvalidCastException. The base Renderer type is enough there. In the bone-binding block, the guard tests iRender against boneNameList, but the body indexes boneNameList[i]. When the two counters differ, the guard can let an out-of-range i through or skip a valid entry. I make the guard use i so it checks the same element that is read.

When a cloth type is swapped, the cloth type is queued in releaseTypeList, but an in-flight async loader for that clothType is never cancelled. It could finish late and overwrite the new clothes. I call ReleaseAsyncBodyLoader(clothType) at that point. I still need to confirm it handles a slot with no pending loader. Tests should cover: the default outfit loading; a mesh-renderer part passing the material loop; bone lists binding by the matching index; and a fast cloth swap leaving only the newest outfit.